Saving a Department whose Customers or Suppliers list was never assigned crashes, because XmlSerializer's serialization check dereferences the null list. A department built with the parameterless constructor should serialize cleanly, with a missing list simply left out of the XML, just like an empty one.

Department is a plain record for XmlSerializer. The parameterless constructor leaves Customers and Suppliers null, and the class summary tells callers to assign them before saving. The serializer invokes ShouldSerializeCustomers and ShouldSerializeSuppliers by naming convention, and both read Count directly. So any Department that reaches the serializer with either list unset throws a NullReferenceException from inside the serializer. That is an awkward failure for what is just a missing optional collection. I could initialize both lists in the constructor instead. But that changes object state that other code may rely on, and it does not protect against a caller later setting a list back to null. Guarding inside the two ShouldSerialize methods keeps the fix local: null and empty both return false, and the element is omitted.

I also need to update the class summary and the method comment so they no longer say callers must assign the lists or that a null list throws. Any code that reads Customers or Suppliers elsewhere probably still assumes non-null, and that needs a look. Deserializing XML without those elements likely leaves them null again. Tests should serialize a Department with both lists null, with both empty, and with one populated. They should check that there is no exception and that each element is present only when the list has items.